The static class holding the shared button settings map is called `Constants1`. The trailing digit is unclear and looks like a placeholder. Every component that builds an HxButton or HxSubmit has to reference it by that name. We want the class known by the plain name `Constants` across the web components: grid options, grid filters, grid dialog, the tempered pickers, the sale note, the measure table and the legacy sales tabs. Each button should look and behave exactly as it does today. The goal is to make the shared settings easy to find and to stop the odd name from spreading into new code.

Today `GridOptions<TItem>` picks which buttons to render by switching on a tuple of Restore, Update, SavePrice and Delete flags. For each button it reads `Constants1.ButtonSettingsMap[...]` with a `ButtonType` key: Restore, Delete, Save, FetchPrice or SavePrice. It passes the result as the "Settings" attribute on an `HxButton`. The same lookup runs through many other components. Some qualify it fully as `TelriRo.Shared.Support.Constants1`, some cast it to object, and `SaleNote` brings it in with `using static`. Nothing is broken at runtime. The problem is that the name `Constants1` is unclear and spreads wherever a button is styled.

The fix is to rename the type to `Constants` in `TelriRo.Shared.Support` and then update every reference. I am choosing a straight rename over adding a `Constants` alias that forwards to `Constants1`, or keeping both classes side by side. Two classes holding the same map would invite drift, and the old name would keep turning up in new code. A `using` alias in each file would only hide the name and leave the odd declaration in place. A clean rename keeps one source of truth.

In this file the change is purely textual. Each `Constants1.ButtonSettingsMap` becomes `Constants.ButtonSettingsMap`. The `ButtonType` keys, the sequence numbers, the Tooltip and OnClick wiring, and the `Enabled` false on the disabled FetchPrice buttons all stay as they are. The render tree is therefore identical. One thing to check is whether a different `Constants` type is already in scope through this file's usings. If it is, the unqualified name would be ambiguous or bind to the wrong class. `GridDialog` uses the fully qualified path, and that form is immune to this, but the short form here and in `GridFilters`, `Tempered`, `TemperedLegacy` and `MeasureTable` needs checking.

Other files have to move with this one: the shared class declaration itself, every consumer, and the `using static` directive in `SaleNote`. While updating `SaleNote`, its customers button key also changes from `ButtonType.Customers` to `ButtonType.SearchCustomer`. That means the map must hold an entry under that key, because, as the comment in `TemperedLegacy` notes, indexing the map throws if the entry is missing. I should check whether the enum and map entries change in the shared project alongside the rename. Some files are not listed here and probably still reference `Constants1`. A full build will find them, because any leftover reference fails to compile.

The edge cases are mostly the map lookups themselves. Every `ButtonType` used in `GridOptions` must still have an entry after the rename: Restore, Delete, Save, FetchPrice and SavePrice. The same goes for the keys used elsewhere: Apply, Select, Expand, Search, Open, Cancel, Accept and SearchCustomer. A missing entry would only show when that branch renders, which here means only when the matching flag tuple occurs.

A test should pin down that each `ButtonType` referenced by these components resolves in `Constants.ButtonSettingsMap` without throwing, SearchCustomer included. A render test of `GridOptions` for each handled flag combination would confirm the expected buttons appear with the same settings, tooltips and enabled state as before. That would lock in that the rename changed nothing visible.